The contract queries that look up extension, assignment and rescission amendments still filter on amendment-type codes taken from an enum nested inside the amendment-type class. The rest of the project is moving to one shared set of enums for these domain codes, so the same codes are defined in more than one place and can drift apart. I want these queries to use the shared amendment-type definitions, so that every query filtering on cdTermoAditivoTCE relies on one source. The SQL must still select exactly the same amendments as it does today.

In the contract class, three SQL strings filter amendment rows by cdTermoAditivoTCE. The extension-date subquery uses enuTipoAditivoTAE.cdProrrogacao together with the bilateral operation type. The assignment lookup, which stops at parDataVigencia, uses cdCessao. The rescission lookup uses cdRescisao. All three come from the enum nested in clsTermoAditivoTipoAditivoTAE. The comment in the code states that enum values are joined into the SQL as their numeric values. That means the only thing that matters at runtime is the integer each member holds.

I am moving these to enuTipoAditivoTCEPR: Prazo for extension, CESSAO_CONTRATUAL for assignment and INEXECUCAO_RESCISAO for rescission. The same work in modFasesProcesso already uses INEXECUCAO_RESCISAO for rescission and VALOR for the rebalancing amendment. Keeping this file on the nested enum would leave two parallel definitions of the same table codes. Making the old nested members aliases of the new ones would hide the duplication rather than remove it. Whether the nested enum can be deleted afterwards depends on other callers, and I still need to search for them.

The real risk is numeric mismatch. If Prazo does not hold the same value as cdProrrogacao, or CESSAO_CONTRATUAL does not match cdCessao, the queries will still run. They will simply return no rows or the wrong rows, and no error will appear. Before I switch, I need to confirm each pair of values against the codes stored in cdTermoAditivoTCE. "Prazo" is a broader name than extension, so I also want to be sure it maps to the same code and not to a different deadline-related type.

A test should build each of the three SQL strings and check that the cdTermoAditivoTCE literal is the same integer as before. For the extension subquery, it should also check that the operation-type filter stays in place.